The bank reconciliation UI and related callers expect suggested matches to expose a percentage confidence and a typed confidence band (Low/Medium/High). They also expect the workspace to offer its suggestions under a shorter name. Today the match model only carries a raw score and a free-text label, so those callers do not compile. Add these read-only views without changing how matches are computed or stored.

Right now LedgerTransactionMatch carries ConfidenceScore and ConfidenceLabel, along with flags like IsDuplicate, RequiresReview and DateDistanceDays. BankReconciliationWorkspace exposes SuggestedMatches as an init-only list. Callers elsewhere want a percent value, a band they can switch on, and a Suggestions list, so the build breaks. I don't want to add stored properties that could drift out of sync with the score and label. Computed getters avoid that. ConfidencePercent is just ConfidenceScore times 100m, which assumes the score is a 0–1 fraction; I should probably confirm how the matcher fills it. Confidence parses ConfidenceLabel into the new BankMatchConfidence enum with Enum.TryParse. Any label that fails to parse, including null or empty, falls back to Low. That is the conservative choice for anything feeding bulk "apply high-confidence" actions. Suggestions is simply an alias over SuggestedMatches, so the two can't diverge.

The parse is case-sensitive with this overload. A label like "high" would become Low, so I should probably check which casing the matcher writes. While I'm in here, I'll drop the unused Database and Shifts usings. Tests should cover three things. First, a score of 0.85 gives 85. Second, "High", "Medium" and "Low" map to their bands, while an unknown or empty label maps to Low. Third, Suggestions returns the same list instance as SuggestedMatches.